In the boss attack that fires two beams spread around 360 degrees, the number of beam emitters is set in one place, but most per-emitter arrays and the main draw loop still assume exactly 8. The laser particle array already follows the real emitter count. If that count is ever changed, the attack will either go out of bounds or quietly skip emitters, and nothing warns about the mismatch. I want every per-emitter buffer and loop in this attack to follow the single emitter count, so that tuning it means editing one value.

Right now the constructor allocates `BCount_AfterBossOver`, `fAArray`, `pA`, `APosTemp`, `ptcCtrl`, `isDrawA`, `isDrawB` and the first dimension of the two-dimensional bullet arrays (`fBR`, `BRo1`, `BRo2`, `pB1`, `pReal1`, `pB2`, `pReal2`) with a literal 8. The `ptcCtrl` fill loop runs to 8. `Init` does the same for `IsStorm1`, `IsStorm2` and `IsStorm3`. `Draw` walks emitters with `for i < 8`. In the same `Init`, though, `APtc2D` is sized by `ACount`, and the second dimension of the bullet arrays already uses `BCount`. So the emitter count lives in two places: the constant and the hardcoded 8s. If `ACount` differs from 8, `APtc2D` and the rest disagree in length. Any code that indexes by emitter into both would overrun one of them or leave slots untouched.

The fix is to replace every emitter-sized 8 with `ACount`, in the allocations, the `ptcCtrl` fill loop and the `Draw` loop. The alternative the code hints at is hardcoding 8 in `APtc2D` as well. That would make the arrays consistent but keep the magic number scattered, so the next retune breaks again. `ACount` is already used in `Init` and now in the constructor, so it has to be available at construction time. It probably is a constant, but I should confirm it is not assigned later. I also need to check the rest of the class, mainly `DrawA` and any other loops or `% 8` / `/ 8` angle math, for leftover literal 8s that mean "emitter count". Those must change too. An 8 that means something else, such as an angle subdivision, should not. Related boss bullet classes are getting the same treatment with their own count constants.

For testing, the emitter count should stay 8 for now, so behaviour must not change. A check that constructs and inits the attack, then compares each per-emitter array's length with `ACount` and `APtc2D.Length`, pins the consistency. Temporarily setting `ACount` to another value and running `Draw` confirms no out-of-range access.